When a join link arrives while the "join with link" overlay is already open, reopening the overlay wipes whatever the user has in progress there and resets its title and state. Some callers should be able to just fill in the new link and leave the open overlay's state intact.

Right now OpenJoinFolderOverlay always reinitialises everything. It sets JoinWithLinkTitleText and JoinWithLinkSubtitleText based on isAccountLinkAttempt, then overwrites JoinLinkTextBox.Text with prefilledUrl or an empty string, and goes on resetting the rest of the overlay. A second call into an overlay that is already open, for example from an incoming link, discards whatever the first opening set up, including an account-link framing. I'll add an optional discardExisting parameter that defaults to true, so existing callers keep their current behaviour.

When discardExisting is false and JoinFolderOverlay.IsVisible is true, I only replace the link text, and only if a prefilledUrl was supplied, then return early. A null URL leaves the text alone instead of clearing it. If the overlay is hidden, the normal full setup still runs. Callers that want the preserving behaviour probably still need to be found and updated. A test should check that an open overlay keeps its title and gets the new link, that passing null keeps the existing text, and that the default call still resets everything.